The client's prescription data type in the RX service reference lacks several members the service now sends for pharmacy change requests. These are the prescriber's DEA and NADEAN numbers, the note from the pharmacy, the pharmacy request/response note, the change request type, the drug use evaluation, the requested date and time, and the user id. Today these values are not available as readable properties, so screens cannot show them or send them back. The client contract needs to match the service so that Rx change request details can be displayed, edited and round-tripped.

The class is a data contract that implements IExtensibleDataObject and INotifyPropertyChanged. Each member has a private backing field marked OptionalField and a public property marked DataMember. The setter compares the old and new value, assigns the new one and calls RaisePropertyChanged with the property name. WrittenDate is the last member, a nullable DateTime. Any element the service sends that the contract does not declare is probably kept in the ExtensionData object, so it survives a round trip. No code can reach it, though, and no binding can see it.

The need comes from the service side. The service contract has grown members for the Rx change workflow. They cover the DEA and NADEAN numbers, two pharmacy notes, the request type, the drug use evaluation, a requested date and time, and a user id. The client type has to declare them under the same names. DataMember is used here without an explicit Name, so the property name becomes the element name and must match the service exactly. I also need to confirm the service's casing, for example RXChangeRequestType and UserId, before settling on names.

I'll follow the pattern already in the class and not invent a new one. Each string member gets an OptionalField string field and a setter that uses object.ReferenceEquals, the same check the other string members use. The one date member is a nullable DateTime, and its setter uses Equals, the same way WrittenDate does. I could instead pull the values out of ExtensionData at the call sites. That would be brittle and untyped, and it would bypass change notification, which the UI bindings probably depend on. Declaring real members keeps the type consistent with everything else in it.

There are some edge cases. All the new members are optional, so an older service response that omits them simply leaves them null, and nothing fails. The requested date is nullable, so Equals between null and a value, or between two nulls, behaves correctly. The reference comparison on strings means that assigning an equal string held in a different instance still raises PropertyChanged. That matches the existing members, and I won't change it for only these. Member position in the class should not matter. With no Order given, the serializer sorts members alphabetically, so appending them after WrittenDate is fine.

Other changes sit alongside this. A new DrugContainer type appears in the same namespace as part of bringing the reference in line with the service. Another file drops its using for System.ServiceModel.DomainServices.Client, and I should check that nothing in that file still relies on it. Callers that build change request screens will need to read and set the new properties. Any code that copies this type field by field, such as a mapping or cloning helper, still needs a look so the new values are not silently lost.

A test should deserialize a payload that contains all eight elements. It should assert that each one lands in its typed property and not in ExtensionData, including a populated and an absent RXChangeRequestedDateTime. A second case should serialize an instance with the values set and check that the element names come out exactly as the service expects. Finally, the test should set each property to a new value and then to the same reference again. The first set should raise PropertyChanged exactly once with the right name, and the repeat should raise nothing.